Importing a CSV through the file dialog crashes the form with an unhandled exception when the file cannot be read or its rows cannot be turned into records. Users should see the usual error message box instead. Separately, the entity context in the row handler is never disposed and should be.

In `openFileDialog1_FileOk`, I read the chosen file with `ReadCsv`, process the rows, and then call `listele()`, all with no error handling. A missing or locked file, a malformed row or a failed save therefore escapes the event handler and takes the form down. I'll wrap the whole body in a try/catch and report failures through `FormMesaj.ShowBox` with the `Hata` type and red colour, passing `hata.ToString()` so the details stay visible. I'm using the existing message box rather than a bare MessageBox so errors look the same as elsewhere in the form. If the failure happens mid-import, rows processed before it may already be stored, and `listele()` won't run, so the grid can be stale until the next refresh.

In the handler that reads the focused row's "ID", an `Erp_EntitiyEntities` context is created and never disposed. Turning it into a `using` statement, with no braces, scopes it to the `if (id > 0)` block that follows. The comment line between them doesn't affect that.

A test should feed a malformed CSV and check that the error box appears and the form stays open.